The GUI populator class no longer builds. The shared enumerations it uses for entertainment type, action mode, range meta and login access type have had members renamed. Callers such as the settings form and the data layer already use the new spellings, such as Muvee, TVSeries, ReleaseYear and NDiscs. This class still refers to the old ones: Muvees, AddNew, Modify, Discs, Window, Mediate, NewUser and ChangeDefaultPassword. The populator must compile again against the current enum members, with no change to what it does on the main, details, settings and login forms.

Every branch that goes wrong here picks its path with a Select Case or If on an enum member. Some of these members no longer exist under the names the code uses. The main form's toggle check and the search-mode block compare against eEntertainmentType.Muvees. The details form setup and FillDetailsFields look at eActionModes.AddNew and Modify. The settings initialisation and AdjustRanges switch on eRangeMeta.Discs and Window. The login handler tests frmLogin.eAccessType.Mediate, NewUser and ChangeDefaultPassword. The other files already use the newer names. DLMain uses eEntertainmentType.Muvee and TVSeries, and frmSettings passes eRangeMeta.NDiscs and ReleaseYear. So this class is simply behind, and the build fails on it.

The fix is to rename each reference and leave the logic alone. The mapping I'll use is Muvees to Muvee, AddNew to mNew, Modify to mEdit, Discs to nDiscs, Window to ReleaseYear, Mediate to Retrieve, NewUser to Request, and ChangeDefaultPassword to ChangeDefault. I could add the old names back to the enums as aliases instead. That would leave two names for one value, and the callers have already moved to the new names, so I'd rather keep one spelling everywhere. The enum definitions probably live in the shared layer, and I still need to open them to confirm each target member exists. VB is case-insensitive for identifiers, so nDiscs here and NDiscs in frmSettings resolve to the same member.

Some of these comparisons change behaviour, not just spelling. In the settings loop the enum's ToString is compared to the Meta column of dtSettingsMeta. That string changes from "Discs" to "nDiscs" and from "Window" to "ReleaseYear". Whether the comparison is case-sensitive depends on the file's Option Compare setting. If the stored meta values still read "Discs" or "Window", or differ only in case, those ranges silently won't initialise. I need to check what the settings tables actually hold. The main form's toggle now compares against "muvee" instead of "muvees". The Select Case there takes the literal "DemoString", so that block matches neither value either way. I'll leave it as it is, because this change is about the renames.

The login handler depends on the renamed members keeping their meaning. Retrieve takes the place of Mediate as an empty branch, and Request takes the place of NewUser and keeps the existing bandwidth reset. ChangeDefault keeps the password-retype comparison. Login is unchanged. I'll confirm in frmLogin that whatever sets iAccessType uses the same new names, so each branch is still reachable.

Beyond this class, a project-wide search for the old member names should turn up any other stale references. frmSettings also uses eRangeType.Minimum, Default and Maximum. The AssignRanges calls here pass iRangeType straight through, and the unchanged cases later in that Select may still name old eRangeType members. I'll check the rest of AdjustRanges and AssignRanges before calling it done. The unchanged Runtime and TVSeason cases in the settings loop and in AdjustRanges still need to compile too.

For verification, the first check is that the solution builds cleanly. After that, a test should open the details form in both the new and edit action modes. Opening in new mode should clear the fields and set bRaiseDefault. Opening with Muvee should disable the TV series panel and show the movie instruction. The settings form should load every range, including disc count and release year, from the current meta table. Each login access type should reach its intended branch.